After a full revoke of materialized lessons, preparations that started before the revoke still block new requests until they finish. The old work can no longer be used, so a new request should start fresh right away. A late-finishing old preparation must not disturb the newer one.

The revoke path bumps _materializationGeneration, clears _prepared and clears the materialized files. It leaves _preparing alone. So an in-flight preparation from the old generation stays registered under its key. A new request for the same lesson probably finds that entry and waits on or reuses work whose result can no longer be published. My fix is to clear _preparing in the revoke as well, so later requests start their own preparation.

That creates a race in the finally block of the preparation. It unconditionally calls _preparing.Remove(preparationKey) under _cacheAccessGate. After a revoke, the entry under that key may belong to a newer preparation, and the old one would evict it. I guard the removal by comparing the captured generation with _materializationGeneration. The temp-dir cleanup must still always run. A test should revoke mid-preparation, start a new request for the same key, let the old one finish, and check the new entry survives.